Several gameplay scripts carry redundant noise: explicit `base.` qualifiers on `transform` and `gameObject`, casts like `(float)i`, `(bool)` checks on Unity objects, and forms like `(0f - x)`. Clean these up across the skill and loop scripts so they read naturally, without changing any behavior.

In SkillMultipleShot the spawn position is built from `base.transform.position`. The `base.` qualifier adds nothing, since `transform` is not hidden in this class. The fan loop variable `i` is already a float, so the `(float)i` cast in `dir.x = (float)i * 0.2f` is a no-op. Dropping both leaves the behavior unchanged. The spawn point stays 1.5 units up, and the arrow angles still come from the loop bounds based on `shootCount`.

The same cleanup applies to the sibling scripts. In SkillSwardBall, SkillThief and SkillMageWarriorPhysics I drop `base.`. In ShootObject and StageLoop I write `-fallingSpeedPerSec` and `-movePerSec` in place of `(0f - fallingSpeedPerSec)` and `(0f - movePerSec)` and remove the float cast on `sideTreeList.Count`. In SkillMageWarriorPhysics I turn `(bool)obj` into `obj`, which keeps Unity's destroyed-object check, and `!(skillAnim != null)` into `skillAnim == null`, which keeps the overloaded comparison. A simple check is enough here: arrow directions and spawn positions should stay identical before and after.